Fix All from a report has no path that can be exercised outside the report window, and nothing checks that the command actually reaches the clean-up agent through the elevated helper. The main program needs to trigger Fix All for a named report the way the report window does. A test should prove the helper receives the command and exits cleanly.

The main program is gaining its own Fix All. To keep it matching the report window, AccFunctions gets a single entry point. It calls LaunchAdminLoad with "Admload.exe" and a command built as "Auslogic*fixAll+" plus the report name, then "+" and regionFolder, then "*wait". This is used instead of rebuilding the command string at each call site. It returns true when the caller is to wait for AdmLoadEvent. The helper takes the command through its pipe, so Admload has to be running already before the call.

The new test starts Admload.exe through Programs.Start. It polls IsProcessRunning("Admload") up to 50 times at 100 ms, then sleeps 2 s more, probably so the pipe is listening before the command arrives. It then asserts that LaunchFixAll("Report7.xml") returns true, that the helper exits within 30 s, and that its exit code is 0. Together these pin down that the command was accepted and handled, not just sent. The test uses the main extern alias, which replaces the old oneclick alias in this test project.